The mail helper cannot deliver mail. Local sends go to a hard-coded host literally named "ip", so they can never reach a real server. The Gmail fallback uses port 465, which this client cannot use. The local relay should be configurable, and both paths should actually deliver.

Today the local send builds its SmtpClient with the literal string "ip" as the host, plus _port, with no TLS. That name resolves to nothing, so the send fails unless someone edits the source. I want the host to come from configuration. Reading an appSetting through ConfigurationManager fits how the framework already reads its settings. The new DbAgent, for example, reads connection strings that way. I'll call the key LocalSmtpHost, which means adding System.Configuration. If the key is missing the host is null, and SmtpClient then fails at send time. The key needs to go into the config files, and that is worth checking. Port and TLS behaviour stay the same.

The second send uses smtp.gmail.com on 465 with EnableSsl. SmtpClient only does STARTTLS, so implicit TLS on 465 can hang or fail. Port 587 with EnableSsl is the STARTTLS port, so I'll switch to that rather than change the TLS settings. A test can point LocalSmtpHost at loopback, use a fake SMTP listener on a free port, and check that the message arrives.